In the Basisdaten window (the material list) and in the Verbindungen window, a toolbar button can end up where the user can't use it. It may be clipped by its parent, covered by another control, squashed below its natural height, or showing neither a caption nor any visible glyph. The current tests press buttons by name, so they still pass when this happens. I want tests that fail whenever a toolbar button in these windows can't be seen or clicked the way a user would. I also want confirmation that clicking "add new" there really adds a row.

Today the tests reach toolbar buttons through Press. It takes every ToolStrip under a root, finds the first item with the given name and calls PerformClick on it. That says nothing about whether a person could do the same. The item fires even if its strip is hidden, pushed outside its parent's client area, overlapped by a docked grid, or shrunk to a sliver. So layout breakage in the basis data list and the connections editor goes unnoticed as long as the click handler itself works. The need is a check that looks at the buttons from the user's side and a way to click that goes through the same geometry.

For visibility I walk up the parent chain. At each step I translate the rectangle by the child's Location into the parent's coordinates. It fails if the child isn't Visible or if the parent's ClientRectangle doesn't contain the whole rectangle. For overlap I rely on z-order: controls earlier in a parent's Controls collection sit in front. Any visible sibling before the child whose Bounds intersect the rectangle counts as covering it. At the top I only need the root's own Visible.

A button counts as seen only if it meets all of these:
- Its text is shown, meaning DisplayStyle isn't Image and Text isn't empty. Or its image is shown, meaning DisplayStyle isn't Text and the image has at least one pixel with non-zero alpha.
- Its height is at least its preferred height.
- Its bounds pass the visibility walk from its strip.
- GetItemAt on its middle returns the item itself.

I skip separators, items that aren't Available, and strips that aren't Visible. I considered screenshot comparison, but it's brittle and slow. Changing Press instead would silently alter every existing test that uses it. So Press stays, and a separate ClickOn clicks whatever item GetItemAt finds at the middle of the named button. A click then lands on what the user would hit, not on the name.

There are edge cases. Only images that are a Bitmap can be inspected. Anything else fails the TryCast and counts as having no ink, which is probably right for these toolbars but may need a look if a button uses another image type. GetPixel over every pixel is slow, but the glyphs are small. Windows lay out in stages, so a single check right after opening could report buttons that are about to move into place. I therefore poll through WhenReady until nothing is unseen. Each attempt keeps its result, so if the window never settles the last list found gets reported rather than a bare timeout.

These helpers should be Friend Shared, not private, because other test classes will want the same checks and clicks. One example is a template window test that combines the visibility walk with its own scrolling. The file also needs System.Drawing imported for Rectangle, Point, Size and Bitmap.

The new test opens the basis data dialog on a temporary database and navigates the tree to MaterialDb. It waits until a list-and-editor control is visible and its toolbars are settled, clicks BtnAddNew through the list, records the row count, cancels and closes. It then does the same with the connections window, reading GvConnections' row count. The test should pin down that no button is left unseen, that no failures were recorded, and that the counts come out as 1 material and 2 connections. The connections count presumably includes one that the temporary database already has, which I still need to confirm.